When MSHV2 is the selected source, clock adjust averages DT values taken from WSJT-X's ALL.TXT instead of MSHV2's own decode log. The DT average and the clock setting then follow the wrong program. MSHV2 decodes should drive the clock, as each other program's decodes do for that program.

MSHV2DTprocess follows MSHVDTprocess, but it fills ALLTXTBuff by calling GetFileData with filePathWSJTXAll. So when MSHV2 is in use, the DT window is fed from whatever WSJT-X last wrote, or from nothing. The fix is to read filePathMSHV2AllTxt at that call instead, while keeping MSHVStatLen as the position counter. I leave the splitting on single spaces and the DT in field 2 as they are, because they match the MSHV2 line format. I also correct the summary comment, which names the WSJT-X path. I am not copying the WSJT-X routine here, because MSHV2 shares dtdata, divs, jtdxOlds and Ncounter with MSHVDTprocess. Only the source path is wrong.

A test should write MSHV2-formatted lines to the monthly ALL file. That file is found from the log folder of mshvlog.edim. The test should then check three things: a DT outside the no-adjust band sets the stubbed clock once, DTs inside the band set nothing, and DTs outside the use range are left out of the average.